Two tests cover the same thing, the game surviving a restart, and they live in different test classes. The one in the start tests checks items, level and the entity list. A second one, in the building tests, checks that bought buildings keep their place and that a tent still under construction finishes. They should be one test. The start test also reads the coin and gem counters and the tutorial from raw screen-dump text, down to layout and the order of map entries, so it breaks on harmless UI changes. It should check the starting coins and gems and the tutorial's first dialog directly.

The first start test asserts on substrings of Program.Screen(): the literal "diamondsCountText: 10\n  coinsCountText: 200", the UITutorialInterface window, a nextButton, and a regex over the order of map entries. Those depend on how the dump is indented and ordered, not on game state. I'll read the counters through Count("coins") and Count("gems"), expecting 200 and 10. For the tutorial I'll look only for its first dialog line, "Welcome to the island!", in the screen. That still proves the tutorial is showing without pinning button names or the map listing.

The restart test here runs FirstSteps, adds wood and experience, snapshots wood, level and Entities(), then restarts and compares. The building tests have their own restart test. It buys two shop items at "@12,1" and "@12,6" and compares only the entity count. I'll fold it in by calling its Buy helper, which has to become internal, right after FirstSteps and before the snapshot. That way the existing Entities() equality covers the purchases and the separate count check is no longer needed. After the restart I'll keep its other checks. No "backdrop" should be on screen. An EntityFarm should sit at (12, 0, 6), which needs Mimenia.SDK.Entities and UnityEngine for Vector3. The single EntityBuilder tent should reach IsComplete.

There is one edge case. The save's clock comes from the device and game waits don't advance it, so how much building time is left after loading varies. Instead of one fixed wait, I'll poll up to 40 times with Program.Command("wait 1"), stopping early once the tent is complete, since the building tests' Wait helper probably isn't reachable here. Then I'll assert it is done. Buying before adding wood matters, because purchases could change the item counts after the wood snapshot. The old test in the building tests goes away once this one covers everything it checked.